The camera state is a bare number, and the value 10, meaning the camera is settled and play is live, is repeated as a magic number across gameplay scripts and tests. Readers must guess its meaning. It should have a readable name everywhere, with behaviour unchanged.

Many scripts gate on `Camera_Script.cameraState` being 10. Character movement, gate portals, balloons, jigsaw image collection, input reading and character switching all do this, and the tests assert on it as well. This test's setup forces `cameraState = 10` before building the Camera and HUD objects, so that the jigsaw logic sees a live camera. I am giving state 10 the name `cameraStates.levelStartTutScaleWait` and using that name at every site, so a reader no longer has to know what 10 means. This setup line has to use the same name as the checks in `JigsawImage_Script`. If it did not, the test could drift from the state that collection actually checks for.

State 30 still shows up as a raw literal in a few comparisons. So the named value probably needs to stay comparable with plain integers for now, and I should check that before deciding how the name is declared. The jigsaw tests should keep passing, which shows that collection still happens in this state.